The enemy state identifiers are named inconsistently. The "no next state pending" value and the neck-exposure states (regular and crawling) use names that do not match the rest of the set. State ids are about to be sent between clients as their text names and parsed back on the other side, so these names need to be settled now. Every state routine should keep exactly its current behaviour under the new names.

Most state coroutines loop by calling condition(...) and then breaking once enemy.nextState differs from StateIds.NotSpecified, meaning another state has been requested. In some loops, as in FallStateImplements, only the thinking copy breaks; non-thinking copies keep looping. The break and crawl neck-exposure loops work the other way: they break once nextState is no longer ExposingNeck or CrawlExposingNeck. I am renaming the sentinel to StateIds.Null and the two exposure states to ExposeNeck and CrawlExposeNeck. Each comparison keeps its direction and only the identifier changes. The new sync component writes states with ToString("F") and reads them with Enum.Parse, so the enum member names become the wire format. I am choosing a clean rename over adding alias members with the same values. With aliases, ToString("F") could return either name for a value, and the text on the wire would be ambiguous.

The enum definition has to change in the same step. I still need to check everything that refers to these members in the other state files, in the code that assigns or resets nextState, and in anything that stores state names as strings, such as animator lookups, scene data or logs. Any old string there would make Enum.Parse throw. A test should check that every StateIds member round-trips through ToString("F") and Enum.Parse. It should also check that a coroutine still waits while nextState is Null and exits once a real state is set, and that the exposure loops still exit when the next state changes away from the exposure state.